In the lucky-day layout, the flip tile's second text is pushed down by half the tile height just as in the normal layout, so it looks misplaced. Each flip also seems to fire the completion handling more than once over time. Both should behave correctly, with one completion per flip.

Right now the resize logic always sets flipHigh.Y to Height / 2, which shifts the flap's second text down by half the tile height so it shows the lower half of its glyphs. That is right for the normal flip layout. The lucky-day layout is probably the case where _FlipType is false, and there the offset is wrong. I'll make the offset depend on _FlipType: Height / 2 when it is true and 0 otherwise. Whatever toggles _FlipType probably needs to re-run this sizing so Y updates when the layout changes, and that still needs a look.

The flip code looks up Storyboard1 and adds FlipCompleted to story.Completed every time before Begin. Because it is the same storyboard resource, the handlers pile up and FlipCompleted runs N times on the Nth flip. Removing the handler just before adding it keeps exactly one subscription. This is simpler than tracking a flag, and removing a handler that was never added does nothing. A test should flip several times and check that FlipCompleted runs once per flip, and that flipHigh.Y is 0 in the lucky-day layout and half the height otherwise.